Moving a point due east or west along a rhumb line with Measure.Rhumb.Move gives wrong results. The end point should stay on the starting parallel, with the longitude change matching the parallel's circumference. This matters because short east/west legs are common in navigation.

In Measure.Rhumb.Move, phi2 comes from the meridian-arc series, and dPsi is taken as Meridional(phi2) minus Meridional(phi1). The only guard is that q falls back to N cos φ when |dPsi| is at most 1e-12. On an east or west course dM is essentially zero. But phi2, after its round trip through the series, probably differs slightly from phi1. So dPsi can be tiny yet still above 1e-12, and dM/dPsi turns into a meaningless ratio that wrecks the longitude. The same series error also distorts dPsi on any short dM.

My fix has two parts. I measure dPsi from the start latitude as the series itself returns it, LatitudeFromMeridianArc(MeridianArc(phi1)), so both ends carry the same bias. I also switch to N cos φ based on dM rather than dPsi, when |dM| is at most 0.1 m, so a course with no real meridian distance runs along the parallel. The test should start at 50° latitude and move 18520 m due east and due west. Latitude should stay 50° and longitude should be ±0.2583138°, which is worked out by hand from N cos φ.